Selecting the detailing constraints for a design code fails to build because it still switches on the old CodeType member names: AISC, CAN, SNIP, IS, EN and HK. CodeType now follows the engine's country codes, such as American, Canada, RUS, India, ECEN and HKG. The factory should map each supported code to its constraints under the current names, so that detailing checks keep working for every code.

The factory switches on codeType and returns one IDetailingConstraints implementation per code. Each implementation is built from the matching steel settings, which come from steelSettingsProvider. Six of its arms use enum members that the CodeType enum no longer names the same way. CodeType now takes its names from GALVENO.CountryCode: ECEN, American, Canada, AUS, RUS, CHN, India and HKG, plus SIA, AASHTO and None. The fix is to rename the arms and leave everything else alone. AISC becomes American, CAN becomes Canada, SNIP becomes RUS, IS becomes India, EN becomes ECEN and HK becomes HKG. The AUS and CHN arms already match.

I keep the constraint classes and settings types as they are. DetailingConstraintsSNIP still takes SteelRU, and only the enum label changes, so the pairing of code to class and to steel settings stays exactly the same. SIA, AASHTO and None have no arm, so they still fall through to the NotSupportedException. I leave that as is rather than invent constraints for them. The same renames are already made in the weld detailing calculator switch in CalculatorUtil, and probably needed in other switches on CodeType across the project. Those are worth a search. A test should check that each of the eight supported codes yields its expected constraints type, and that SIA and AASHTO still throw.